In the dragon and PVP rank popups, the reward button is reached under two names, RewardBtn and RewardButton. Both names should open the same reward popup wherever a rank popup is wired up. Clicking an unranked round's reward slot should pay nothing and raise no exception.

Every place that wires a rank popup maps a host field straight to the bare prefab name. That covers GameInterface.go_DragonRank here, plus the world map, shop and PVP equivalents. So the child button is only known by whatever name the prefab itself carries. Tests and callers use both RewardBtn and RewardButton, and one of them probably resolves to nothing. I'd rather not rename the prefab child or fix every caller. Instead I'll give the hold an alias map in the brace suffix, RewardBtn=RewardBtn;RewardButton=RewardBtn, so both names point at the real object. Then I'll apply the same string at all five rank-popup holds so no entry point drifts. The parser for that brace syntax still needs a look to confirm it handles a semicolon-separated list.

The tests should click RewardBtn and assert the reward popup opens. Then they should click RewardBtn1 for a round with no ranking. That must leave no "Exception" in the output, and for PVP the Round - 30 reward must stay unclaimed. The existing payouts for RewardBtn3 and RewardBtn2 must still hold.